After a boss duel, opening PvP again from the main menu no longer shows the matching window. The player-info and matching labels should appear every time PvP is opened. That includes a duel that follows the boss-2 duel, whose FIGHT! step hides the window. Right now the matching panel can stay hidden, and the player never sees the search state.

SceneTable currently places PVP_FindPlayerGUI_Ctrl under PVPGUI_Ctrl.m_objWnd_FindPlayer. That treats the find-player controller as a child that is shown or hidden through that window object. In the game flow, though, the matching window is the controller's own panel: the controller shows it, and FIGHT! hides it. With the current parenting, once FIGHT! hides the panel after the boss-2 duel, nothing in our scene model probably ties it back to the controller that shows it again. So the next PvP entry reads it as still hidden, and m_LbMatching never appears.

I plan to flip the relationship. PVP_FindPlayerGUI_Ctrl goes directly under PVPGUI_Ctrl, and m_objWnd_FindPlayer becomes "on m_cPVP_FindPlayerGUI_Ctrl", so its visibility is the controller's. I'll add a comment saying why. Keeping the old nesting and adding a special case for re-showing would duplicate state. The test should continue the boss sequence: close the boss GUI, confirm the stage close, click MainGUI_Ctrl.Evt_Btn_PvP, and assert that lb_Player_Inform and m_LbMatching both appear in that order. Other entries that reference m_objWnd_FindPlayer probably need a look as well.